Several barcode classes in the Barcodes namespace describe their symbols with different, overlapping types. This one builds its digit table with PDFHeightModulatedBarcodeSymbol. A sibling height-modulated barcode uses HeightModulatedSymbol from a separate HeightModulatedSymbolTypes namespace. The width-based barcodes have their own PDF-prefixed symbol type. Because of this, one concept has several parallel definitions that can drift apart. I want every barcode class, including this five-bar postal-style digit barcode, to build its symbols from one shared set of symbol types. The encoded bars, check values and rendered output must stay exactly the same.

The constructor sets `requiredLength` to 12 or 14 and fills `barcodeSymbols` with one PDFHeightModulatedBarcodeSymbol per digit. Each symbol has a check value equal to the digit and five bar heights, and every row has two full-height 2s and three 1s. A '*' entry with a single full-height bar serves as the frame bar. The comment above the table notes that the checksum reads the digits directly, so the weight stored in each symbol has no effect on the check digit here.

The problem is duplication. The sibling barcode with the same digit table builds a HeightModulatedSymbol from its own namespace. The four-bar barcode, whose check values pack row and column into two bytes, also uses the PDF-prefixed height-modulated type. The width-based barcodes use PDFBarcodeSymbol. I am moving all of these onto one set of symbol types under a Common namespace inside the Barcodes namespace, so this file has to construct the shared height-modulated symbol.

I will refer to the type as Common.HeightModulatedBarcodeSymbol instead of adding a using directive. The file already sits in GARSALIX.Components.PDF4NET.Graphics.Barcodes, so the relative `Common.` prefix resolves without extra imports. It also matches how the width-based barcode now refers to Common.BarcodeSymbol. The sibling file switches its using to the Common namespace because it previously imported the old, separate namespace. Either style compiles; the qualified form keeps this file's top untouched. I am not changing the data. All ten digit rows, their check values 0x0000 to 0x0009, and the '*' entry with value 0x0000 and one bar of height 2 stay byte for byte as they are. Any slip in those tables would silently produce unreadable barcodes.

Other places probably still cast `barcodeSymbols` entries to the old type. The drawing routine in this class or in its height-modulated base is the likely spot, and I need to check it and switch the cast, or it fails at run time. The same goes for any code that reads `Bars` or `CheckValue` through the old class. In the width-based barcode, drawing also moves from the static PDFUtils.FillRect to an instance `graphics.FillRect`. I should check whether this class's drawing path needs the same change. Once no references remain, the old PDFHeightModulatedBarcodeSymbol definition can go.

A test should encode sample values of length 12 and 14 and assert that the bar heights drawn for each digit and for the frame bars match the table. It should also check that the check digit still equals the digit sum raised to the next multiple of ten. Comparing rendered output against the previous output for a few inputs would catch any accidental change to the tables or the casts.